The FastString helpers Get, Contains and Replace carry doc comments that explain them through particular callers and outside context (a boat machine, PersonalJackpotsView) rather than through what they do. That clutters the type and misleads readers. The aim is clean code with unchanged behaviour.

Today Get simply returns Make(str). Contains returns false when the wrapped _str is null and otherwise defers to string.Contains. Replace returns null for a null _str and otherwise defers to string.Replace. Their summaries add nothing a reader cannot see from these one-line bodies. Worse, the summaries of Get and Replace justify them by naming a specific caller, which ties the documentation to call sites that may move and makes the type look shaped around them. The same kind of caller-specific remark is being cleared from several other files alongside this one.

I could rewrite the summaries to describe only behaviour. But the methods mirror the familiar string API, and the null handling is plain in the code, so deleting them is cleaner than keeping near-duplicates. Nothing executable changes: the signatures, the null guards and the delegation all stay as they are. No new test is needed, though existing checks that a null FastString gives false from Contains and null from Replace should still pass.